The unit card, selection slot and slot button type used to exist as separate copies under feature namespaces such as ngui.unit and ngui.upgrade. They are being consolidated into one shared set in the ngui namespace. The slot-based card list in ngui.unit still refers to the old ngui.unit types, so it no longer builds and no longer overrides the base list's drag hook. It should use the shared types so that dragging a card still produces a selection slot that follows the touch, as before.

This list overrides createDraggableForCard, which takes a card. It finds the list's grandparent and clones m_slotTemplate under it with NGUITools.AddChild. It then builds a slot with UnitSelectionSlot.create, passing m_slotAtlas and the NoButton button type, and reads the slot out of the returned Result by index. Every one of these types is written with the global::ngui.unit prefix. The base list's createDraggableForCard and onClick now take ngui.UnitCard, and so does its dynamic dispatch case that casts dynargs[0]. If I leave this signature on the old type, it stops being a valid override, so I have to change it.

The simplest fix is to point every reference at the consolidated types: the parameter type, the local slot variable, the create call, the NoButton value, and both casts in the Result switch. I could add a using directive or an alias instead. But this file spells out fully qualified global:: names everywhere, and those would still resolve against the old namespace, so editing the names in place is clearer and matches what the sibling files are doing.

Behaviour should not change at all. The grandparent lookup, the template clone and the handling of the Result stay the same. In the index 0 case slotCom is left null, and the following setUnit call has no guard against that. This switch of types does not touch that path, and it probably deserves its own look. Other users of the old ngui.unit or ngui.upgrade types elsewhere still need checking.

For tests, I would first confirm that the project compiles. Then I would check that a drag started through the base list's dynamic dispatch reaches this override rather than the base version. The expected result is a slot parented under the grandparent, not a copy of the card.